The unit filter inside the Units property keeps its filtered result in a local named `_u`. That name says nothing about what the list holds. It also looks like a field because of the leading underscore, and it sits close to `u`, the loop variable used alongside it. This makes the comparison-and-rebuild logic harder to read and review. I want the local renamed so it says it is the filtered, ordered list of units. Filtering, ordering, change detection and collection-event behaviour must stay exactly as they are.

Right now the code orders `keepUnits` by `LastSend` descending. It keeps every unit when `_text` is empty; otherwise it keeps units whose non-null Name, Code, LicensePlate or PhoneSim contains `text`, ignoring case. The result is stored in `_u`. `Units` is rebuilt only when the count differs or when `Units[_u.IndexOf(u)].Id` differs from `u.Id`. In that case it is cleared and refilled from `_u`. The trouble is purely readability. Inside `foreach (Unit u in _u)`, the expression `_u.IndexOf(u)` is easy to misread, and the underscore suggests a backing field. That is confusing in a class that also has fields like `_text`.

I'm renaming the local to `filtered` in every place it is used: the count check, the comparison loop, the `IndexOf` call and the refill loop. I'm leaving the lambda untouched. It mixes `_text` and `text`, and the null-text throw and the duplicate-position behaviour of `IndexOf` are already noted in comments. Changing any of those would alter behaviour, which is outside a rename. The same kind of tidy-up is happening elsewhere, for example `enDeviceEmei` becoming `enDeviceImei` and `ll` becoming `positions`, so this stays a pure naming pass.

A missed occurrence would simply fail to compile, so the main risk is using a name that clashes with something already in scope. `filtered` should be checked against the surrounding method. Tests should pin down that an unchanged result raises no collection events and that a changed order or count rebuilds `Units` with the same ordering as before.